When I connect to a Maestro drive over Ethernet, the tester never warns me if the drive is already in operational mode. The serial path can do this, but Ethernet does not. The operational-mode window should appear after a successful Ethernet connection when the dialog asks for that check. Separately, the graphical tuning form should be released when the tester closes.

EthernetConnectClicked currently returns ConnectAndUpdate's result directly. The comment above it already notes that the Ethernet path skips the warnings the serial path gives, so an operator connecting a drive that is already in OPERATIONAL mode gets no notice. The Ethernet dialog has a CheckMaestroOperationalMode setting. I want to keep the result of ConnectAndUpdate. Only when it succeeds and that setting is on do I call _elmoOperationalModeForm.ShowIfInOperationalMode(). After that I return the same bool as before. I am not putting this into ConnectAndUpdate itself, because the serial path reaches it differently and should keep its current behaviour. A failed connection must not query the drive at all.

While I'm here, _graphicalTuningForm is created in the constructor and never disposed. I'll hook Disposed to dispose it, in the same way another form handles _autoTuningForm. The tests should connect the simulator with a command first. "WS[10]=8" should make the mode window visible and log "In OPERATIONAL mode". The default "SR" should leave the window hidden.